Several lookup methods in this data-access class show a database error in a message box and then carry on. They return whatever object or id list was built before the failure. A caller therefore cannot tell a failed query or connection from a guest who simply has no card-paid invoices, so totals can be silently wrong. These methods should still show the error message to the user, but the failure must then reach the caller instead of being hidden. Callers need to be able to stop, or report a failed lookup, rather than work with partial or empty results.

Today `FindNaghd_Nesieh_Bon_Cart_Discount_Charge_NoPersoneli_INHOTEL` opens its connection inside the try block, reads into `ResultObj`, and in the catch only calls `XtraMessageBox.Show(exc.Message)`. It then returns `ResultObj` with whatever fields were set before the failure. `FindSpeedInvoiceIdForCustIdUserIdForCart_NoPersoneli` does the same with its id list, and so does a third method further up whose catch is the same bare message box. Because the connection open is inside the try, even a failure to connect looks like "no data" to the caller. The summary comments document this swallowing as intended behaviour, so they have to change along with the code.

I want to keep the message box, because users rely on seeing the error and removing it would be a larger change in behaviour. After showing it, I rethrow with a bare `throw;` rather than `throw exc;` so the original stack trace is kept. I considered returning null, or an empty result, to signal failure. That would still be ambiguous against a real empty result, and it would push null checks into every caller. Letting the exception propagate is the honest signal. I also update the XML summaries and the inline comments so they say the exception is rethrown after the message is shown.

The cost is that callers that used to get a partial object now get an exception. They probably need a look to confirm that each one either handles it or is fine letting it bubble up to a higher handler. Otherwise the user may see the message box followed by an unhandled-exception dialog. A test should force a database failure, such as a bad connection string or a failing command. It should assert that the exception reaches the caller, and that no partially filled `ResultObj` or id list is returned, for each of the three methods.